When a horizontal network is adjusted in one pass, the horizontal angle statistics should report the residual that pass actually solved. For a consistent network, the angle at C should show a residual of essentially zero. Otherwise the reported statistics mislead users about how well the angle is met.

In a single pass, the unknown stations C and D move by their whole corrections, which are centimetres. The network is consistent, so the solved residual for the angle at C should be essentially nil. My suspicion is that the horizontal angle statistics do not keep that residual. They probably re-derive it from the moved coordinates or from a stale linearisation, so the reported value drifts away from the solved one. I still need to confirm exactly where in the statistics code this happens. The fix I want is to keep the residual that the solved pass produced, rather than recomputing it afterwards.

For the test, I use the existing helpers: NewProject as Horizontal, and WriteNetwork with others:=True. I set MaxIterations to 0, so only one pass runs and the corrections are large. Then I run a Normal adjustment. The test pins that the single HorizontalAngle's ResidualValue lies within ±0.00001. That tolerance is tight enough to catch a centimetre-scale drift.